The 12.25 mm plate-thickness threshold that decides when a Z-pile anchor plate's suggested width is recomputed is hard-coded separately in each Eurocode plate check. Standard, swivel and interface plates spell it in different forms. Because they are separate literals, they can drift apart. Every Z-pile plate check should read this limit from one shared definition so it stays identical everywhere.

In this standard-plate Z-pile check, the thickness suggestion is compared against the literal 0.01225 in two places, right before BaZpileStep2 is called to raise BaSuggested. The comments explain the intent: a thickness below 1.225 cm means the gammas are being exceeded, so the width needs more margin. The related checks write the same test in their own ways. The swivel-plate classes use 12.25 / 1000.0. The interface and standard U-pile paths use 0.01225 guarded by SheetPileType.ZPile. These are numerically the same value in metres, but nothing ties them together.

I'll reference a shared constant, TaLimitValueStep2, in the Common Constants class, and add the Common using wherever it is missing. I'm not adding a local constant per class, since that would just move the duplication around. The constant has to hold exactly 0.01225. The comparison stays a strict less-than, so a thickness exactly at the limit still skips step 2. Every call site changes at once, so no literal is left behind. A test should feed a thickness just below and exactly at 0.01225 through a standard and a swivel Z-pile check. It should confirm that BaSuggested is recomputed only in the first case, with results unchanged from today.